The subclass that handles compound-angle frames overrides OnCoreData and copies, step by step, the base class's frame preparation: the JIT freeze check, lazy creation of the packager, the package-count threshold and defect recovery. The two copies can drift apart. Both handlers should share a single frame-preparation path and keep their current behaviour.

In the base OnCoreData, the handler returns early when JitFreeze() is true or when thePackager.Package(data) gives less than 2. It creates thePackager if it is null. It then runs theProbe.RecoverDefect on the packager's raw data and checks that the length equals LineCount() * SampleCount(). The compound override repeats all of that except the length check, and then reads CompoundAngleIndex and applies theReverter. I'll move the shared steps into a protected method. It returns the recovered bytes, or null when the frame is dropped or not yet complete. Returning null is simpler than an out parameter or a bool plus a field. Each caller keeps its own later checks. The base still checks the length, and the compound path still skips it.

The subclass can still read thePackager afterwards for CompoundAngleIndex, because the packager holds the frame it just packaged. I need to confirm the lazy packager creation works for both: the subclass created USPackager(theProbe.LineCount(), 0). Tests should cover a frozen frame, an incomplete package, a wrong-length frame in the base path, and that the compound angle index still matches the frame being handled.